The HeiLongJiang insurance plug-in still turns the reply's JSON arrays into lists through the project's own DynamicUtil.ParseJsonArray helper. For the single-object nodes (the history record and the item info), it even wraps the object in a throw-away JArray just to reuse that parser. The other plug-ins are moving off their own dynamic helpers and reading rows directly. This one should do the same: build its lists straight from the parsed reply. The lists must keep their current contents and null or empty behaviour, so settlement and catalogue lookups do not change.

Today the reply is parsed into a JObject. lmtpric_list and selfpay_array are each fetched as a JArray and handed to DynamicUtil.ParseJsonArray. lmtpric_list may stay null. selfpay_array falls back to an empty list so its ForEach always has a target. The history node and the item-info node are single objects. Each is wrapped in a one-element JArray and pushed through the same parser, which is why the comments say "at most one entry". Every list is then walked with a dynamic lambda that turns blank values into nulls and reads keys case-insensitively.

I want to drop the helper and use what the JSON library already offers. A JArray converts with ToObject<List<object>>(). The null-conditional keeps the present result when the node is missing: null for lmtpric_list, and the empty-list fallback for selfpay_array. For the single objects, putting the token directly into a new List<object> is clearer than building a JArray only to unpack it. The list then always holds exactly one item, so those comments should say "one", not "at most one". The remaining `?.` on those lists becomes redundant but harmless.

The real risk is the element type. The old parser probably produced a particular dynamic row type. Now the rows are whatever ToObject yields, and the history and item-info rows are the raw tokens. The case-insensitive lookups, the blank-to-null rewrites and any later reads or serialisation of these lists all go through `dynamic`. I still need to check that they behave the same on the new element types, including any serializer settings in the project. Other plug-ins and the settlement fragment are changing in step, so callers of ParseJsonArray elsewhere need a look too. A test should feed a sample reply and pin down four things: lmtpric_list is null when the key is absent; selfpay_array is empty rather than null; hilist_list and the item-info list each get one entry from a present node; and blank date and category fields come out as null.